The test for a corrupted database opens the main window and waits on the message count itself, instead of using the shared start helper like the other tests. It should start the program the normal way and check that exactly one error message appears. That keeps the startup tests consistent and stricter.

Right now BeschaedigteDatenbank_WirdGeloescht_NeinErstelltKeine takes MyProject.Forms.ProgMain, calls Show, and waits until Meldungen.Count = 1. Then it reads Meldungen(0). So the test only waits for the first message. It does not check that no second message follows, and it does not use Starten. The Starten helper currently waits for BTNEditList to be enabled or for DatenbankVerwaltung to be visible. With a deleted database, neither of those is clearly a good signal. I am changing Starten to wait until TBverzeichnis.Text is not empty, because Settings_load sets the backup folder at the end of ProgMain_Shown every time. That makes it a reliable sign that startup has finished, whatever path the start takes.

With that in place, the corrupted-database test can call Starten. It can then use Meldungen.Single, so that a duplicate or extra message makes the test fail instead of passing quietly. The new update test in UpdateTests relies on the same helper. The other assertions stay as they are: Datenbank.mdb is gone and CLBProgramme is empty.